When the coin (valute) lookup for the logged-in player fails, the callback goes wrong in two ways. If the error message is not App42 error JSON, its handling breaks. If it is any error other than 404, the lookup is fired again at once, and while offline this hammers the server and floods the log. The callback should tolerate messages that are not error JSON. It should also wait a short pause before asking for the coins again.

Today `ValuteCallback.OnException` logs the exception and deserializes `ex.Message` straight into `ChatSectionFSM.App42ErrorJSON`. A 404 inserts a fresh `UserValute` document. Anything else immediately calls `FindDocumentByKeyValue` again with a new `ValuteCallback`. When the connection is lost, each failure triggers the next request right away, an unbounded tight retry loop. If the message is not JSON, the deserializer throws inside the callback, and if it yields null, `j.httpErrorCode` dereferences null. I'll guard the deserialization with a try/catch on `JsonException` and check `j != null` before comparing against "404". Everything else takes the retry path.

For the retry, this callback is a plain class, not a MonoBehaviour, so it can't start a coroutine itself. I'll run an iterator on `GlobalManager.instance.StartCoroutine` that waits two seconds and then repeats the same lookup. That matches the two-second pause being added to the Facebook friends retry. `QueueCallback` gets the same tolerant parse. A test should count App42 exceptions over an offline second and expect only a few, not a flood.